The browse, read and write helpers in the OPC UA client log through the Windows-service logger and use the older lowercase message types. The rest of the client library is moving to one shared logging path with the newer message types, so this file is now inconsistent. Its error handling is also fragile. A failed read or write can throw an invalid-cast exception from inside its own catch block. It can also report the wrong status when the server's exception has no inner exception. Failures should be logged the same way everywhere. Callers should always get a usable status code back.

Every catch block in this file logs through WindowsServiceLogger.WriteToLogFile with MessageType.error or MessageType.information. The sibling files are switching to a common WriteLog(MessageType, message) call with MessageType.Error and MessageType.Inform. I'll move every call here to WriteLog with those values: the browse, browse-next and read failures, the read-values failure before the rethrow, the per-item bad status log, and both the success and failure messages after a write. The message texts stay exactly as they are, so anything reading the log sees the same wording. This file also uses Session, ServiceResultException, StatusCode and ReferenceDescription, so I'll add using directives for Opc.Ua and Opc.Ua.Client, as one of the other files does.

The logging swap is mechanical, but the read and write catch blocks have a real bug. They check ex.InnerException != null and then cast ex to ServiceResultException. That condition tests the wrong thing. A ServiceResultException with no inner exception skips the branch, so the server's own status code is lost. Any other exception that happens to wrap an inner exception hits the cast and throws InvalidCastException from inside the handler. That escapes a method whose contract is to return a status code.

The fix the surrounding code suggests is to test the type itself with ex is ServiceResultException before casting. The other changed files already do this, with "e as ServiceResultException != null" or "ex is ServiceResultException". I prefer the type test over catching ServiceResultException in its own catch clause. Splitting the catch would duplicate the logging and the out-parameter reset (objDataValue = null), and the existing structure already funnels everything through one handler. Whatever these methods return when the exception is not a ServiceResultException is untouched. I'll give that fall-through another look to confirm it still returns a sensible bad code.

The write path has a second, unconditional cast: after logging a bad status for the node it returns ((ServiceResultException)ex).StatusCode. Any other exception type there turns into an InvalidCastException. I'll guard it with the same type test and fall back to 0x80000000, the generic Bad code. This matches the equivalent spot in the other write file and the certificate helpers, which return (uint)0x80000000 in their fallback. The comment there notes that the caller's DataValue is changed in place, and nothing else in that branch moves.

WriteLog has to be reachable from this class. The other files call it unqualified as well, so it probably sits on a shared base or partial class. I need to confirm it exists, has the (MessageType, string) order, and that MessageType.Inform and MessageType.Error are the names in SolriTia.Logger.SDK. There is a naming hazard too: bringing Opc.Ua into scope while the namespace is SolriTia.Opc.Ua.Client could make Opc.Ua resolve relative to SolriTia. I'll check that StatusCode, StatusCodes and Session all bind to the intended types after the usings change.

Tests should pin the behaviour rather than the logging. A read that throws a ServiceResultException with no inner exception must return that exception's StatusCode and leave objDataValue null. A read or write that throws a plain exception wrapping an inner exception must not surface an InvalidCastException. The bad-status branch of the write path, fed a non-service exception, must return 0x80000000. A successful write should still return the server's per-item status, with 0 meaning Good. With a test logger, the error paths should emit at Error level and the success paths at Inform.